The spinner adapters for the insured party's correspondence sub-district and village pickers pass the item layout as a raw numeric ID, 2131296806, instead of a named resource. Raw generated IDs can change whenever resources are regenerated, which can leave these spinners with the wrong layout or a crash. They should always use the intended spinner item layout.

Right now the kecamatan and kelurahan correspondence spinners build a CustomSpinnerAdapter with the literal 2131296806 as the layout resource. That value is an Android-generated resource ID. Nothing ties it to a specific layout, so adding or renaming any resource can shift it. The adapter would then inflate whatever now owns that number, or fail. The intended layout is probably spinner_item, which is what I plan to reference through Resource.Layout.spinner_item. I still need to confirm that 2131296806 currently resolves to spinner_item in the generated Resource class.

I can't just regenerate and re-paste the current number, because that is exactly what breaks later. The named constant is resolved at build time and stays correct. The same literal appears in sibling fragments for the province, city, sub-district and village spinners. Those need the same replacement, and I should search the project for any other occurrences. Nothing else about the adapters changes: the item arrays, the empty final argument and the later use of Count stay as they are. A useful test opens each affected spinner after a resource change and checks that items render with the spinner_item layout.